Once an operator accepts a chat and goes back to the main page, there is no way to find that running chat again. The "对话" menu entry should open a list of the operator's ongoing chats, including ones accepted through a transfer. The list should refresh as visitor messages arrive, showing the latest text, and tapping a row should reopen the conversation. Separately, when "接收后台推送通知" is switched off and the app is in the background, a new visitor message should still raise a notification, but no sound should play. Both behaviours need tests.

Today an accepted chat is only reachable while its dialogue page is still open. After Back, the operator lands on the main page, and the "对话" menu entry has no page of running chats behind it, even though App's log tags refer to one. I am adding that page. It holds an lvChat list driven by VisitorListViewModel, which covers cached sessions of status 3 and 4. A tap looks up the DummySessionItem and pushes a DialoguePage on the application's main navigation, the same way VisitorsMenuPage's 查看对话 does. The page reloads from the cache on "sessionupdate", on "sessionremove" and on the chat-list reload message. It subscribes in OnAppearing and unsubscribes in OnDisappearing, so it does not keep reacting once it is off screen.

In the test file, both new tests need to accept a chat and then leave it, so I am pulling that into one helper. It taps 更多 and then btnAccept, waits for "alice accepted the chat", goes Back, and asserts that the main page is showing.

The first test opens "对话" and expects one row for Tom. It then has the visitor send "Are you there?" and waits for the row to show that text with alice. This checks that the list follows incoming messages and is not just a snapshot taken on load. Finally it taps the row and expects both the DialoguePage titled "Tom" and the message label. The transfer test in the other file gets a matching check: when alice accepts a transfer, Ann must appear in lvChat and open from there. That test also now opens 转接请求 before the request arrives, so the request has to show up on a page that is already open.

The second test switches off background push, sleeps the host, and has the visitor send "Hello?". It expects the printed notification "ChatDesk: " followed by Res.Main.String19 formatted with 1. It also asserts that no "~~ play" line appears after the message. That rules out a sound while still requiring the notification. I still need to check that the notification path really respects ReceivePush this way. The test changes global state, so a finally block resumes the host and restores Config.ReceivePush to 1. Otherwise later tests would run with the app asleep or with push off.